In the album screen, the component added to character models when they are displayed is held in a variable called `temp`, which says nothing about what it holds. I want a descriptive name in both places so the character-display logic reads clearly and is easier to maintain.

In two places in GameUI_Album, the code checks whether an album character lacks a RotateAndBounce component. If it does, the code adds one and sets its bounceAmount to 0, so the model rotates without bouncing. One place uses the selected character at _curSelectCharacterId, the other loops over chas[i]. Both store the new component in a local named temp. The name hides what the object is, and a reader has to look at the AddComponent call to find out.

I'll rename the local to rotateAndBounce in both spots, since it matches the component type. I'm not pulling the add-and-configure step into a shared helper, even though the two blocks repeat each other. That would be a larger restructuring than a readability fix needs. Both locals are scoped to their own if block, so the new name can't collide with anything. Behaviour stays identical, so there is nothing new for a test to pin down beyond the code still compiling.